The discounted-airplane store item stops compiling after the store and inventory rework, because its ownership check and price lookups still use the old calls. It needs to build again and keep showing owned state, the discounted price and the original price as before.

Today this item view asks App.User.Inventory.Contains with _airplane.Item in two places: when it sets itself up and after EventBoughtItem fires. It also calls App.Store.ProductInfo with only the product to fill _realPrice, and again with _airplane.Item.StoreItem to get the old price. The reworked inventory probably only accepts an AirplaneData, and ProductInfo now takes a second argument. I pass 1 for it, probably a quantity of one. I still need to confirm what that parameter means before I rely on it.

I cast with "as AirplaneData" and do not change what Item is declared as, because other code probably depends on that type. If Item is not an AirplaneData, the cast gives null. I need to check that Contains(null) returns false, so _owned stays false and nothing throws. The price formatting and the null checks on info and oldInfo stay as they are. A test should show that an airplane already in the inventory is marked owned, both at setup and after a purchase, and that an unowned one shows the currency code and the price.